When a document-generation record has both the manifest flag and the charter (afretamento) flag set, the charter step still runs as its own stage. It should be skipped in that case, the same way the PEF stage already defers to manifest generation. This avoids duplicate or conflicting charter processing for manifest-driven records.

Right now the stage list registers AFRETAMENTO with the filter gerarafretamento == 1 and nothing else. So a record that also has gerarmanifesto == 1 is picked up by ThreadAfretamento on its own, on top of whatever the manifest path does. The PEF stage next to it already excludes records with gerarmanifesto == 1, and that exclusion probably exists because the manifest flow handles that document itself. Charter looks like the same case. I'll add the same guard, gerarmanifesto != 1, to the AFRETAMENTO predicate and leave the other stages alone. I still need to confirm that the manifest path really produces the charter, so that nothing gets lost.

A test should check three things. A record with only gerarafretamento set still goes through AFRETAMENTO. A record with both flags set is not handled by that stage. Records with gerarmanifesto unset or 0 behave as they do today, because the guard is != 1 and not == 0.